The autosave and recovery flow has no test. If the user starts a new project and answers Cancel to the unsaved-changes prompt, the autosave file must still be on disk. Recovering it must load its contents but leave the drawing without a file name, so the autosave path is never taken as the project's own name. The autosave folder field in the settings form should also stay read-only. A regression test should lock all three behaviours in.

I only need a test here; the behaviour itself probably already exists. The existing tests use OnOwnThread, OpenWithFiles, Click, Messages, Call and Get, so I can build on those. I point AppSettings at a temporary folder, add one circuit, and ask drawing.GetDefaultFilePath() for the autosave location. Waiting for the real autosave timer would be slow and flaky. Instead I save to a plain file and copy it to that path, which gives me a known autosave with exactly one Load. Then I add a second circuit so the drawing is dirty, call NewMenuItem_Click, answer Cancel, and assert the autosave file still exists. Cancel is the case where a too-eager cleanup could delete it.

Recovery is harder because TryRecoverAutoSave shows a modal open-file dialog. Before calling it I start a WinForms Timer. Its ticks run inside the dialog's message loop, where I find the modal form, write the autosave path into the editable ComboBox, and click the Open button, ignoring the "&" mnemonic. The tick returns early until a modal form appears, and I dispose the timer afterwards. I then pin down that the call returns true, that GetFileName() is empty and not the autosave path, and that there is a single Load, meaning the saved contents and not the second circuit. I also check that Folder_txt on AutoSaveSettingsForm is ReadOnly. The finally block resets the autosave folder to null so other tests are unaffected.